Several small helper methods in the file-dialog service put a result into a local variable and then return that variable straight away. This shows up in the methods that ask for a database save path or a database open path, and in the filter-building helper. The extra temporaries add noise and trigger "unnecessary local" style warnings. Please tidy these methods so they return the computed value directly. The dialog titles, filters, default extension, overwrite prompting and returned paths must stay exactly the same.

In the database save-path method, the result of ShowSaveAsDialog goes into a local named databasepath, and the method returns it on the next line. The database open-path method does the same with ShowOpenFileDialog. In CreateFilter, a local named filter holds myFilter + allFileFilter and is then returned. In all three, the local is assigned once, never read in between and never changed. It is pure ceremony and probably the reason an analyzer flags these spots.

I'll return each expression directly and keep every argument exactly as it is. That means the same GetLastSavePath(OpenSaveType.DataBase) call, the same LanguagePicker ID strings, the hard-coded "srmdb" and the true overwritePrompt flag. I'll leave the other locals alone, namely filter, defaultExt and title in the open method and filter in the save method. Each of those is used once and names something meaningful, so inlining them would hurt readability for no gain. I'll also keep the existing comment about the "srmdb" extension differing from DbExtension, because that oddity stays and is worth flagging. I won't touch the mixed tab and space indentation or the inner spacing of the arguments, so the change stays minimal.

There are no edge cases here because evaluation order and side effects don't change. Each expression ran before the return anyway, including a null or empty result when the user cancels a dialog. No callers need updating, since the signatures are untouched. If there is a test, it only needs to confirm that CreateFilter still produces the type-specific entry followed by the all-files entry, and that the dialog wrappers still pass their results through unchanged.